When the instrument is changed while an MCX security is loaded, the previous security's feeds are not unsubscribed. Its token stays registered with the broadcast socket and, in streamer modes, with the streamer. Because the IDs are cleared right afterwards, nothing ever unsubscribes those tokens later, so stale subscriptions pile up. The market change handler already cleans up MCX correctly. Changing the instrument should release MCX feeds the same way it already does for the other exchanges.

The unsubscribe block in what is probably the instrument change handler branches on msExchId and handles the other exchanges, but it has no MCX case. Right after that block it clears msExchSecID and related fields so a later change cannot unsubscribe the same tokens twice. For MCX this means the token is dropped from our own state while still registered with mobjBroadCastSocket and the streamer. It leaks for good. The doc comment on cbomkt_SelectedIndexChanged says outright that the market handler, unlike this one, has an MCX branch, so the gap is in this handler only.

I'll add an MCX branch that follows the existing pattern. If msExchSecID2 is non-empty, remove it from the broadcast socket using cboInstrument's text. Then, when clsVariables.RegistryBCastMode is StreamerOnly or Both, remove it from the streamer: use RemovefromBufferColl when Streamer_Buffer_RegUnReg_Coll has entries, otherwise RemoveTokenFromStreamerColl, with the segment taken from GetSegment[msInstId]. Only when that returns 0 do I send an unregister ("U") request through SendDataToStreamer. That request is the spread variant when msMktType is "SS" and the normal one otherwise. Pulling all the branches into a shared helper would be tidier, but it would touch every exchange path at once. Matching the neighbouring branches keeps this change narrow. I still need to confirm that the market handler's MCX branch also keys on msExchSecID2 rather than msExchSecID, so the two agree. I'll also update the market handler's comment from "Unlike" to "Like".

Tests should cover switching the instrument while an MCX security is loaded: exactly one unregister goes out, and it uses the spread form for "SS". Nothing should be sent when msExchSecID2 is empty or when the token removal returns non-zero. Broadcast-only mode should produce no streamer traffic.